The part-of-speech tabs on the word card misbehave in several ways. The first word in a list never gets its extra tabs: light (n., adj.) shows only one tab and only one set of meanings. A third tab left over from an earlier card can stay visible on the last word or on a phrase. On phrase cards the tabs show meanings from the word list instead of the phrase's own entries. After a two-part card, tapping the single tab on a one-part card can throw an exception. Every card should show exactly its own parts of speech and switch between them correctly.

The word branch of the card setup compares the tapped entry with the next entry only when `ButtonID != 0`. Index 0 goes to a separate else branch that fills `exampleTemp` and `wordTemp` from its own entry, sets `SoundAdd = 0`, writes `Debug.Log("A")` and stores `pos1SpriteName`. It never checks whether the next entry has the same English word. The check for a third part of speech, at `ButtonID + 2`, sits inside the same guard. So a word at the top of a list, like light in the test list, never gets a second or third tab. I see nothing that depends on skipping index 0. Everything inside the guard already indexes forward, `ButtonID + 1` and `ButtonID + 2` behind the `Count - 2` bound, so it is correct at zero too. I'll drop the guard and let the two-part and one-part branches run for every index. The `ButtonID + 2` check then moves out to the level of the word branch and runs after either branch. The special index-0 branch and its debug log go away.

The stale tabs come from the branches that never reset POS3. The outer else, which the last word probably reaches, destroys the `UIButton` components and hides POS2, but it leaves POS3 as it was. That branch will also hide POS3. The choice setup turns POS1 and POS2 on but never touches POS3. A phrase opened after back therefore keeps back's third tab. Choice cards use two tabs at most, so the choice setup will hide POS3 next to where it activates POS1.

The exception comes from the click handler that stays on POS1. The one-part branches destroy the `UIButton`, but the `UIEventListener` onClick stays set to `ChangePos`, so tapping the lone tab still runs the handler against entries that don't fit this card. Removing the listener entry matters more than removing the button, so every one-part branch in both the word and choice paths will set `UIEventListener.Get(POS1).onClick = null`. That covers the inner one-part branch and the outer else in each path. POS2 and POS3 are hidden in those cases, so POS1 is the one that counts.

Phrases have two more problems. In the choice two-part branch, the switch on the tapped entry's `Speech` writes POS2's sprite, and its default case writes `Pos2Sprite`. I need to check this against the word path before I change it. It should set POS1, as the single-part branches do. The other problem is that `ChangePos` always reads `_ExamJsonWord`, even when a phrase card is open. I'll have it choose its list from `WordORChoice` at the start, with a local that shadows the field. The rest of the method then stays as it is and reads the right entries for either card type.

I also noticed that the `WordLevel` sprite is set only under its condition and otherwise keeps whatever it showed last. I'll add an else that hides it. Whether it is shown again when the next card has a level still needs a look.

Tests should pin down several cases. For light, the first tab shows adj. with `e_type03`, the second shows n., the initial meaning comes from the next entry, and tapping n. switches the meaning. Back gets an adj. third tab, but after kite or after a phrase the third tab does not exist. Tapping either tab on the all right phrase shows that phrase's own meanings. After opening a two-part card, tapping the single tab on look at logs no exception.